The graph form and the other forms carry noise that clutters the code without doing anything. The axis titles are set through redundant casts to ZedGraph.Label. A DataTable is allocated and then thrown away. Forms are opened into unused locals whose names look like type names. Zeros are written as Convert.ToInt64(0). There is a duplicated date variable, and throwaway sender/EventArgs objects are built just to re-run a load handler. I want this cleaned up so the code reads plainly. Nothing the user sees should change: the same titles, the same rows and the same dialogs.

In the graph form, each radio button handler sets the X axis title by casting zedGraphControl1.GraphPane.XAxis.Title to ZedGraph.Label and then assigning Text. The initial setup does the same for both axes, setting "일별" and "금액 (원)". The Title property is probably already typed so that Text is reachable without the cast, which makes the cast pure noise. I'll drop it in the six CheckedChanged handlers and in the setup code. Each handler keeps its assignment of radioButtonCondition and its call to setGraphSize.

loadComboBoxGroup creates a new DataTable and immediately overwrites it with the result of mdb.selectQuery. I'll declare groupTable at the point of the query. The rest of the method, which fills comboBoxGroup between BeginUpdate and its counterpart, stays as it is.

The same kind of clutter exists in related files, so I'm cleaning it at the same time. The blank-row Rows.Add calls use Convert.ToInt64(0) wherever a long zero is needed. A 0L literal gives the same boxed long, and that matters because the grid cells likely expect Int64 values. A plain 0 would box as an int and could change formatting or later casts, so I'll use 0L and not 0. The row-adding method also keeps lastDate2, which is always equal to lastDate in both branches, so I'll use lastDate directly.

Several button handlers assign a new form to a local named after its own type, such as FormGraph FormGraph, and never use it. These forms probably show themselves from their constructors. I'll keep the construction as a bare new expression so that the side effect still happens. Where the instance is used afterwards, as with FormInputDate.updateCheck and FormInputCustomer.updateCheck, I'll keep the variable but give it a lowercase name so it no longer shadows the type. In FormInputCustomer, the code builds a dummy object and a dummy EventArgs only to call FormInputCustomer_Load. Passing this and EventArgs.Empty is clearer. The handler probably ignores both arguments, but I should check that before relying on it.

None of this should change behaviour, so checking it is mostly by hand. The graph axis titles should still follow the selected radio button and start as "일별" and "금액 (원)". The group combo box should still list group_name in ascending order. A newly added blank row should have long zeros and copy the last row's purchase date, or today's date when the grid is empty. The password, graph and exit buttons should still open their dialogs. Ticking the continuous-entry option in the customer input form should still reset the form as before.